Two problems need fixing. First, on a machine with no microphone, or where the game may not use it, pressing start hangs the game for good instead of starting the level. The level should start anyway and simply run in silence. Second, anything nested under the level objects scrolls faster than the level itself, and deeper nesting scrolls faster still. The whole level should scroll as one piece, so objects keep their places relative to each other. Both behaviours should be covered by tests.

PitchTracker starts the microphone and then busy-waits until `Microphone.GetPosition(null)` is above zero. With no device, or no permission to use it, nothing is recording and that position never moves. The loop then never ends and the level never starts. I'll add a check for `Microphone.IsRecording(null)` to the loop condition, so it only waits while something is actually recording. I'll also stop the recording when the tracker is destroyed. In the test I empty `Microphone.devices` and click `b_start` inside `Task.Run`, waiting at most 10 seconds. That way a hang fails the test instead of stalling the whole suite. I restore the device list before asserting so later tests still see "WAV", then check that `dbValue` stays at -160.

World collects its transforms with `GetComponentsInChildren`. That result includes `levelObjects` itself, so every child gets shifted on top of its parent's shift, and deeper objects move further still. I'll shift only the root, which carries everything under it. The example scene then needs `movement` raised from 2.5 to 5 so objects keep their old speed of 5 units a second. The renamed test should assert that `trigger` and `ende` are offset by exactly the parent's shift.

In the pitch test, the player ends up against the trigger, so I'll assert its x position relative to the trigger rather than reading the `movePlayerLeft` flag.

Separately, Space should only pause a running game and leave freezes set by other scripts alone.